The agent runtime is full of unexplained literals and leftovers: a hard-coded protocol version, a raw capture size limit, a magic integrity level, and a pointless alias for the region shortcut in the input monitor. These should read as named, shared values so the code is easier to follow and harder to get out of sync.

In AgentInputMonitor the reconfigure path copies nextRegionShortcut into a local, resolvedRegionShortcut. It then uses that local three times: to compare against the current regionShortcut, to pass to createBackend, and to store back into regionShortcut. The local is never transformed, so it only adds a second name for the same value and hints at resolution logic that does not exist. I'll use nextRegionShortcut directly, matching how nextShortcut is already handled. The conditions for rebuilding the backend stay the same: no backend, a changed shortcut, or a changed region shortcut.

This is part of a wider cleanup. The capture publisher's byte ceiling, the readiness version passed in AgentRuntimeSession, and the integrity threshold in IsTrusted move to named members on RuntimeProtocol and CompatibilityIntegrity. I need to confirm those constants hold the same values as the literals they replace. Existing tests should keep passing, and one worth pinning down is that changing only the region shortcut still rebuilds the backend.